The mission tests for trunk cargo, wheel stealing, the jewelry robbery, the trailer and ATM missions, and the AI race are noisy. Each test holds a `GameController` in a local `game` variable and passes it into the `OpenTrunk`, `Punch` and `Drive` helpers. It reaches the car through `game.CurrentCar.controller` over and over. Other test files already use shared `Player`, `CurrentCar` and `Game` accessors, so these tests should use them too and read the same way. A few assertions only check internal details (waypoints, leaderboard index, end-trigger activity). They add brittleness without adding coverage and should go.

Every mission test here starts with `var game = LoadCity();` and then threads `game` everywhere: into `StartAt` as `game.player`, into `OpenTrunk(game)`, `Punch(game, ...)` and `Drive(game, ...)`, and through `game.CurrentCar.controller` whenever the car controller is needed. The sibling test files already call `Player`, `CurrentCar` and `Game` directly and use `Find<GameController>()` less and less. So these tests are the odd ones out, and the `game` parameter on the helpers is plumbing that the shared base already provides.

My plan is to call `LoadCity()` only for its side effect and stop capturing its result. I'll replace `game.player` with `Player` and `game.CurrentCar.controller` with `CurrentCar`. Where a test needs more than the controller, such as `enterExit` or `behaviour`, I'll go through `Game.CurrentCar`, because `CurrentCar` is probably the controller itself. The other files treat it that way: they call `CurrentCar.useDamage` and `MoveTo(CurrentCar, ...)`. The helpers lose their `GameController` parameter. `Drive` checks `Game.IsPlayerInCar` and moves `CurrentCar`, and `Punch` moves `Player`.

`OpenTrunk` currently collects every `CarPart` under the behaviour and picks the first one whose type is `TRUNK`. I'd rather use a lookup by part type on the behaviour, `Get(CarPartType.TRUNK)`, which states the intent directly. I still need to confirm that `Get` exists with that meaning and behaves the same when the car has no trunk. The old code would throw from `First`. A null return would instead surface as a null reference, and either way the test fails. `StartAt` will use the `Click(ui, "Start")` helper instead of taking the first button under `enterUI`. That ties the test to the button's label rather than its position, so I need to check that the enter UI's button really is named "Start".

I'll also drop three assertions that check internals rather than behaviour. The first checks that every `RaceCar` has non-null `waypoints`. The second checks that the player's leaderboard index is 0; the finish UI already shows "1" for the player's nickname, which covers the same outcome visibly. The third checks that the trailer end trigger is active; driving to it and asserting `Success` covers that. In the wheels test I'll cache the alarm's `AudioSource` as `siren` so the two `isPlaying` checks read cleanly. The other files get the same treatment, with a cached `water` position and `agent`.

The main risk is identity. The race test asserts `Assert.Same(own, CurrentCar)` after the race restores the player's car. `CurrentCar` therefore has to resolve freshly each time and not be cached at load. Otherwise that assertion would pass trivially or point at a stale object. I should confirm the base accessor re-reads `Game.CurrentCar.controller`. In `J29`, `car` is captured once as `CurrentCar` and reused across both trailer missions, which matches the old behaviour of capturing `game.CurrentCar.controller` once.

No production code changes here, so the tests must keep proving the same mission flows after the rename. The trunk must block pickup until it is opened. The wheel alarm and timer must start and reset on failure. The robbery must pay per object. The trailer must hitch, unhitch and rehitch in the order true, false, true. The race must restore the player's car with gasoline intact. If they all pass unchanged apart from the dropped internal checks, the refactor is sound.